The host material view model no longer matches the business model's enums. It refers to design codes, concrete types, edge reinforcement types, concrete weights, lightweight kinds, edge failure types and a loading value by names that the current enum definitions do not have, so the view model cannot be built. The material panel's bindings, labels and visibility rules need to work again against the real enum members, with the same behaviour per design code, concrete condition and loading. The sibling reinforcement and concrete view models need the same alignment.

Right now this view model is written against enum members that the business model does not define. Examples are EDesignCode.SIA, EN, EC, AISC, DINFB and DINMV5; ECrackedConcreteType.Uncracked; EEdgeReinforcementType.Normal and Dense; EConcreteWeight.NormalWeightConcrete and LightWeightConcrete; EConcreteWeightLight.AllLightweight, SandLightweight and UserDefined; EConcreteEdgeFailureType.None, Y90, X90 and XY90; and ELoading.Normal. Every binding, converter and label switch that uses them fails to compile. The constructor wires all material inputs through m_bindings, so the whole panel is dead until these references resolve.

I won't add aliases or compatibility members to the enums. The definitions in the business model are the shared source: the reinforcement view model and the label provider for edge failure types are being moved to the same names. I'll rename each use here to the existing member.

For design codes, SIA becomes ETAD, EN becomes EOTA, EC and AISC both become ICC, and DINFB and DINMV5 become DiBt and ETACN. The other enums become Cracked/NonCracked, normal/compact, Normal/Light, AllLightWeight/SandLightWeight/Userdefined, and Static for loading.

The edge failure mapping needs the most care. The Y-direction checkbox maps true to CrackedConcreteAndReinforcement and false to CrackedConcreteWithoutReinforcement. The EOTA option list holds CrackedConcreteWithoutReinforcement alone for NonCracked concrete. For cracked concrete it adds NonCrackedConcreteOrReinforcementWithLittleDistance and CalculatedReinforcement.

All four of these values have a case in the label switch that is being updated alongside. That matters because that switch throws an ArgumentException for any value it does not list. The reinforcement view model also writes CrackedConcreteWithoutReinforcement as its fallback. Using the same member as the two-way default here keeps the two in step.

Besides the renames I'll make a few small fixes. IsDesignMode gets qualified as ViewModelBase.IsDesignMode. The view controller lookup names VALDEZO.Contracts.IViewController explicitly, so it is clear which interface is meant. The Validators and ViewModel.Measurement usings no longer seem to be needed, and I'll drop them. The other view models drop unused usings in the same way.

Several behaviours stay as they are: the lambda values 0.75 and 0.85 for the two lightweight kinds; the user-defined case reading ModificationFactorLambda back from the model; the rule that Lambda is editable only for the user-defined kind; and the two-condition visibility of the lightweight selector and Lambda. The mapping choices still deserve a second look against domain intent. One example is that the psi concrete unit label now hangs on ICC, while the other concrete view model shows psi for EOTA. The in-code comments still speak of EC, SIA/EN, X90/XY90 and None, and they probably need rewording too.

Other files still need checking for leftover old names: DiameterFilter and setVisibility in the reinforcement view model, the IsEdgeReinforcementType_Visibility getter, and whatever else the build reports. The host's m_designCode default also moves off a None member, to default(EDesignCode).

The first test is a clean build. Beyond that, tests should confirm these points:
- GetItemsForReinforcementEota returns one item for NonCracked and three for Cracked, and every returned value gets a label without throwing.
- ConvertConcreteWeightLightToLambda gives 0.75 and 0.85 and echoes the model for Userdefined.
- ConcreteCondition is disabled under ELoading.Static.
- AdditionalReinforcementY and ReinforcementOptionsEota are visible only for ETAD or EOTA, and the checkbox additionally needs cracked concrete.
- ConcreteWeight is visible only for ICC.